The lite period-scores-only scoreboard no longer fits the full scoreboard view model it is built from. The full model now describes the current period and the finished periods as period objects, and it uses the view-model score type and the `PeriodTypes` enumeration. The lite explicit conversion still expects a total score, a flat array of period scores and the older score and period-type types. The lite scoreboard should instead carry only the bare scores: the current period's score and the scores of the ended periods, in order, plus the period type. Clients that read lite scoreboards depend on this.

Today `LiteScoreboardPeriodScoresOnly` declares `TotalScore` and `PeriodScores` with the business `Score` type and `PeriodType` with the old `PeriodType` enum. Its explicit operator copies `TotalScore`, `PeriodScores`, `PeriodType`, `ExcludedPlayers`, `PowerPlay` and both card-action arrays straight from `ScoreboardPeriodScoresOnlyVm`. The doc comment warns that the arrays are shared by reference. The source model now exposes a `PeriodScore` and an `EndedPeriodScores` array, and each entry wraps a `Score` next to its period details. The lite model has to move to `ScoreVm` and `PeriodTypes` to match. Whether the source still carries the other fields needs a look.

I will not mirror the period objects in the lite model. I want it to stay light, so I add a single `Score` and an `EndedPeriodScores` array of `ScoreVm`. The conversion takes `sb.PeriodScore.Score` and projects each ended period down to its `.Score` with LINQ's `Select`, which means adding the `System.Linq` using. This drops the period type and index of each period, and the class comment should say so. Because `Select(...).ToArray()` builds a new array, the old note about shared array references stops being true, so I replace it. The conversion now assigns only the scores, `PeriodType` and the base fields. The older properties are left unset, and I still need to check which callers read them.

For edge cases, a null `PeriodScore` must give a null `Score` rather than throw. A null `EndedPeriodScores` must give null, not an empty array, and I document that so readers check for null. A test should cover both null cases and check that the order of ended periods is preserved. It should also check that the lite array is a separate instance from the source array and that `PeriodType` carries over.